When a main insurance contract (HV) has no contribution-sum (Beitragssumme) entry among its sum-or-benefit values, the tariff-level calculation crashes with a null reference. It should instead treat the missing entry as no value and continue without failing.

The code looks up the contribution-sum entry with FirstOrDefault over HV.VersicherungssummeOderLeistung, matching ArtID against the extended enum value Beitragssumme cast to BT_EnumVersicherungssummeOderLeistung. It then reads _beitragssumme.Wert directly. When no entry matches, FirstOrDefault returns null, and that access throws. The comment right above it already admits this. Contracts without a contribution sum are therefore not handled at all.

The smallest fix is to test _beitragssumme for null before reading Wert, so the missing-entry case falls into the same path as an entry whose Wert is null. I could use a null-conditional on Wert, but an explicit null check keeps the guard easy to read next to the comment, which I update to say the result is null. I still need to check what the else branch, or the code after the block, yields for a null Wert, because the missing entry now lands there too. A test should cover three cases: a contract with no Beitragssumme entry, one with an entry but a null Wert, and a normal case such as 20000 at level 150 giving 30000.